The in-game chat can be opened and shows the game's history, but the local player has no way to write in it, and lines from the opponent only show up when the chat is reloaded. Players should be able to type and send a line during a game, see it added to the chat right away, and see the other player's lines as they arrive.

Today GameChatManager.Setup only switches ChatButton on or off. It is handed the player's name, the game id and the player number, but keeps none of them, and the panel has only ChatText, the new-message image and the button. Nothing calls the hub to send a line. So I store those three values in fields, give the panel an input field, and add a click handler. The handler reads the text, does nothing when it is empty, clears the box, and sends a ChatSignal carrying the game id through the new SendChatMessageForGame hub call. Only when that promise resolves does it call AddChat with the local player's number and name and false. Waiting for the server means a line that fails to send never shows up locally.

The other half goes in MessageManager. It needs to listen for NotifyChatMessage, drop messages for games that are not current, and call AddChat with true, which should light the new-message image. The scene builder has to create ChatInput and a SendChat button wired to the handler. The test should cover the loaded history, a sent line reaching the opponent, the pushed reply being appended in order, and the new-message image being active.